BoolToBoolConverter in ElraDor.Converters has no conversion logic, so it cannot be used from XAML. Bindings need it to invert a single bool. Multi-bindings need it to combine several bools, giving true only when every value is true. Until then, controls that depend on it cannot be wired up.

Today the class holds only the static _instance field. Its using directives pull in ElraDor.Helper and System.Windows, but they bring no converter methods with them. I'll implement the single-value and multi-value converter members directly on the class, matching the other converters in this namespace. Those are getting their own Convert bodies at the same time. That means swapping the usings for System, System.Globalization, System.Linq and System.Windows.Data.

Single Convert returns the negation of the value, and anything that isn't a bool counts as false, so null or other types give true. Negation is its own inverse, so ConvertBack applies the same rule and two-way bindings work. The multi Convert returns true only if every element is a bool equal to true. An empty array gives true under All. The multi ConvertBack returns null because there is no sensible split back into the sources. Tests should pin down the inversion of true, false and null, and the all-true rule for mixed arrays, including a non-bool element.